In `Setting.FromStringList`, the list of translated display names paired with their raw strings sits in a local called `l`, a name that says nothing and reads like the digit 1. I want it renamed to say what it holds, so the method is easier to read and review. Behaviour must not change.

`FromStringList` walks `stringList`. For each raw string it builds a `KeyValuePair<string, object>`: the key is `DentalConfig.ConfigBase.Translation[s]` and the value is the raw string itself. It then hands the whole list to the `FromKeyValueList` overload, passing `overrideSelectedString` and two nulls. The comment there explains why that overload was picked: it does not translate the display name again. None of that logic needs touching. The only problem is the accumulator's name, `l`. It is one character and hard to tell apart from `1` or `I`.

I'll call it `keyValues`, since it holds key/value pairs and that matches the method it goes into. This is the same kind of tidy-up as renaming `supportType` to `supportedExtension` in the extension manager group box. The local is used only inside this method, so three references change: the declaration, the `Add` call, and the argument to `FromKeyValueList`. No tests are needed beyond confirming the build and that existing behaviour still holds.